When a race starts, every effect under the motorbike's "Effect" node and the nitro effect under "MotorBody" is visible, whether or not its item is in use. Each effect should stay hidden until its item is active, for example the magnet glow only after the magnet item is triggered. Otherwise the bike looks wrong from the first frame.

The motor setup in Host already hides the item children ("Item/Bumper", "Item/Sweeper", "Item/RepelField", "Item/Magnet") and "Colliders" by passing them to Hide. It leaves the effect children active: MotorBody/NO2Eff and everything under "Effect" (MagnetEff, PileupEff, RepelFieldEff, RubEffL, RubEffR, ShockwaveEff, SpeedWindEff, SprayEff). So they all render from the start. I could instead hide the whole "Effect" node. But the item code probably switches on individual children such as MagnetEff, and a disabled parent would keep them invisible. Listing each child in the same Hide call keeps the parent active and matches how the items are handled.

A test should start a race and check that every child of "Effect" is inactive. After pressing Alpha2, MagnetEff should be active. With the magnet on, each of five gold coins it pulls in should add to the bike's gold.